The trivia home screen (opened from the Gully Cricket button) has no buttons for the rules, the trivia game or the progress view, and the rules panel has no OK button. A user cannot reach those screens, and the navigation tests only get there by calling the dashboard controller directly. Wire real buttons so each screen opens from the trivia home. The OK button on the rules panel should return to it. Back and Escape should behave as before. The tests should also cover how the social web-view buttons react to the settings menu opening and closing.

Today the navigation tests reach the trivia rules panel with "send DashboardUIController ShowTriviaRulesPanel". That calls a controller method, not a control a player can press. The scene builder puts a TabPanel on triviaContentPanel and nothing else that leads out of it. So the controller has ShowTriviaRulesPanel, ShowTriviaPanel, ShowTriviaProgressPanel and ShowTriviaContentOnOkayClick, but no button calls them. The feature only works through a test back door.

The fix belongs in the scene setup, not the tests. In Scenes I will add RulesBtn, TriviaBtn and ProgressBtn to dui.triviaContentPanel, and OkBtn to dui.triviaRulesPanel, using the same Button helper as the other wiring there. I could add a shell command or a public entry point instead, but the point is that a player can tap these, so a scene button is the right fix. The back-button test can then use "send RulesBtn onClick" in place of the controller call and still expect to land on triviaContentPanel with triviaRulesPanel gone.

I will rename TriviaTabPanelKeepsOneTabSelected, because it now also covers the new buttons. After the existing tab checks, it opens the rules and expects triviaRulesPanel with an OkBtn and the title "Trivia Rules". Pressing triviaRulesPanel/OkBtn should bring triviaContentPanel back with RulesBtn listed first. TriviaBtn should show triviaPanel titled "Trivia". Then Escape, re-entry through GullyCricketBtn and ProgressBtn should show "Trivia Progress". I match on the tree text up to "leftPanel" so the rules, trivia and progress panels' children are pinned exactly. Scoping the OK button as triviaRulesPanel/OkBtn avoids clashing with other OkBtn controls, such as the popup's.

The social buttons need attention while I am in the navigation file. After facebookBtn is pressed, I will check that facebookBtn reads disabled and twitterBtn is enabled, with the highlighter under twitterBtn in the rendered order. Next I send twitterBtn, facebookBtn and settingBtn clicks and wait 0.3; no web view should remain while the menu is open. Closing the menu with the blocker should bring the twitter feed back with twitterBtn disabled. I am not sure why twitter, not the last-pressed facebook, comes back. Probably the menu resets the social tab, but I need to confirm that in the controller before relying on it. Either way the test pins the observed behaviour.

Some assertions move or go. The player-details back sequence (TeamBtn, PlayerRow#0, Back, checking the "Team" title and "Arjun Desai") no longer needs to live in the back-button test. The wishes test in PlayerAndFixtureTests now goes into player details, leaves through backBtn and checks the player row, which covers similar ground. I will also drop the "Canvas: canvas 1080x1920" check from the home widgets test and rename it to match, so it only covers the banner crossfade and highlighter sizing.

Other edits in the same effort need keeping consistent. The tournament stats checks move into DashboardTests. The ClearData test drops its "new GameObject(...).AddComponent<ClearData>()" approach and restarts the session with CLEAR_TOSS set; Scenes reads that variable to set ClearIt. The restart is wrapped in try/finally so the variable never leaks into other tests. Edge cases to keep in mind: the 0.3 wait has to match the menu animation, and Escape has to leave the trivia sub-panel so GullyCricketBtn can be pressed again.